The runtime's public surface uses unclear names. The metaclass type that ClassType, ClassParent and InheritsFrom return or accept is called `a`. The base class for each nested Meta class is `Elrevia.Delphi.Units.a`. Its instance factory is `__n44d8890f883820620ec58307`. Code that calls these reads as noise and is hard to maintain. The wanted outcome is descriptive, Delphi-style names for all three, used the same way across every text-device class, with no change in behaviour.

Today Text and its siblings (TextInput, TextOutput, TextErrOutput, ConsoleTextReader, ConsoleTextWriter) each expose ClassType, ClassParent and InheritsFrom in terms of a type named `a`. The `TAliasType(typeof(a))` return attributes refer to it too. Each nested Meta class derives from `Elrevia.Delphi.Units.a` and overrides `__n44d8890f883820620ec58307` to return a new instance. TObjectHelper forwards all of this, and the `a` class itself only holds FInstanceTypeHandle and FClassParent. Nothing is broken at runtime; the problem is that the names say nothing. I'll rename `a` to TClass, the creatable base to TCreatableClass, and the factory to Create. I'll do it outright rather than add aliases or wrapper members beside the old names, because two names for one metaclass would be worse.

The rename has to land everywhere at once. That covers the declaring class, its FClassParent field, the TObjectHelper signatures, IProxySystemSupport.GetMethodAddress, every TAliasType argument, and each Meta override. The override has to match the base's method name exactly or it stops compiling. Anything that looks these members up by string name, through reflection or the proxy support, still needs a look. A test should check that each Meta Instance's Create returns the right concrete type and that ClassParent and InheritsFrom give the same answers as before.